findSDK decides whether the fingerprint SDK is installed by looking for nsearch.dll and NBioBSP.dll only under a hard-coded c:\windows\system32. On machines where Windows lives elsewhere, the check wrongly reports the SDK as missing. It should look in the real system folder instead.

Today findSDK sets lRes to 1 only if both nsearch.dll and NBioBSP.dll exist under the literal path c:\windows\system32. Otherwise it sets lRes to 0. The literal ties the check to one drive letter and folder name. So a Windows installed on D: or under another directory name fails the check even though the DLLs are present. Rather than hard-code a different path or read the windir variable by hand, I ask Environment.SystemDirectory for the folder and build each file name with Path.Combine. That way no backslashes are glued together by hand, which matches the separator cleanup going on elsewhere in this project.

Edge case: if SystemDirectory comes back empty, I fall back to My.Application.Info.DirectoryPath, the program's own folder. The "both must exist" rule stays the same, still using the non-short-circuit And. A test should confirm that the function returns 1 when both DLLs sit in the resolved folder and 0 when either one is missing.